Components and scriptable objects created in tests start with their serializable sound lists (CAudioClipList fields) null. In a real scene or asset those fields always hold a value. Every test therefore has to fill them in by hand, or code that plays a sound throws. Tests should get the same initialized fields that real objects have, without per-test workarounds.

In this file, the hooman setup wraps the pcAIState_ShakeFistAtPlayer component in CreatureTests.Ser. That call reflects over public fields and replaces null CAudioClipList values with empty lists. The explosion test also sets boom._SFX to a fresh CAudioClipList on the pcExplosionScriptableObject. Both exist only because the harness leaves serializable fields null, which the real engine never does. The same pattern repeats in the creature, quest, cutscene, player and core tests. Each uses a Ser helper or its own hand-written assignments.

Patching each test again does not fix the cause. I want the fill to happen once, wherever AddComponent and ScriptableObject.CreateInstance build objects for tests. It should probably match the broader cutscene Ser rules: public or SerializeField fields, not NonSerialized, and not UnityEngine.Object references. Once that is in place, I can drop the CreatureTests.Ser call and the _SFX assignment here. CreatureTests.Ser is going away, so the call has to go in any case. A test should check that a freshly added component and a freshly created scriptable object have non-null sound lists. It should also check that an explosion with no configured SFX still spawns without throwing.